Using the TARGET power-up, or ending its hint, can throw a null reference exception when an object in the enemy crowd has no Human component beneath it. The highlight and its later reset should skip such entries so the hint still works and the HUD does not break mid-mission.

When TARGET is triggered, InGameHudManager walks mMissionManagerRef.enemyCrowd and calls PresenceHighLight on the Human found by GetComponentInChildren. When the hint ends, it walks the same list again and calls PresenceNormal. Both calls dereference the result directly. If any crowd entry has no Human in its hierarchy, the lookup returns null and the loop throws. Probably this also happens when the Human sits on an inactive child, because GetComponentInChildren skips inactive objects by default. When the loop throws, the rest of the crowd is left unhighlighted or stuck highlighted, and the code after the loop does not run: powerUpUsedEvent in one case, EnablePowerButton in the other.

I'll keep the method and add a null check on the component in both loops. Forcing includeInactive would change which enemies get lit up, so I'm not doing that. The two loops have to skip the same entries so the reset still matches the highlight, and the comment needs rewording. A test should put a crowd entry without a Human through a full hint and check that there is no exception, that the others are highlighted and then reset, and that the event fires.